The folder comparison tables come out wrong for the second mailbox. When an item is recorded only on the second side, its counts, last modifier and item class are stored in the first side's columns, so the "2" columns stay empty or zero. Modification timestamps are also written without zero padding, so SQLite's datetime() cannot parse dates like single-digit months. In the folder statistics export, folders that have the same item count collapse into one row. I want each side's data in its own columns, valid stored dates, and one statistics row per folder.

When count is 0, the insert logic runs two statements. The first fills the side-1 columns (ItemId1, FolderId1, Subject1, ItemCount1, ExchangeItemCount1, LastModication1, LastModifier1, ItemClass1). The second is guarded by `where not EXISTS(... ItemId2=@ItemID)` and is meant to create the side-2 row. It does put the id, folder and subject into ItemId2, FolderId2 and Subject2, and the timestamp into LastModication2. But it sends ItemCount and ExchangeItemCount into ItemCount1/ExchangeItemCount1 and zeros into the side-2 counts. It also writes the modifier and class into LastModifier1 and ItemClass1. So that row claims side 2 has no items and no class, while side 1 carries data that belongs to side 2.

The fix is to reorder the column list of the second statement only: ItemCount2, ExchangeItemCount2, then ItemCount1, ExchangeItemCount1, with LastModifier2 and ItemClass2. The select list and its placeholders stay as they are, so the values now land in the side-2 columns. I prefer this to rearranging the select values because the column list is where the mismatch actually is, and the first statement already uses the same value order.

In convertDateTime, the format string builds `datetime('Y-M-D h:m:s.f')` from raw integers. SQLite's datetime() needs fixed-width fields, so unpadded values such as month 3 or hour 7 probably produce NULL instead of a date. Padding with D4/D2/D2/D2/D2/D2/D3 gives a valid `YYYY-MM-DD HH:MM:SS.SSS` string. Milliseconds need D3 so that 5 ms becomes `.005` and not `.5`.

In ExportFolderStatistic, the query groups by ItemCount{0} alone, so different folders with equal counts merge into one arbitrary row. Grouping by ItemCount{0} and FolderName keeps one row per folder-and-count pair. ItemClass{0} is still not aggregated, so SQLite returns a value from some row in each group. That is probably acceptable here, but it could still mix classes within a folder.

Tests should check these points. A side-2-only insert puts its counts, modifier and class in the "2" columns and leaves the "1" counts at 0. A date with single-digit month, day, hour and a small millisecond value round-trips through datetime() as non-NULL. Two folders with the same item count each appear in the export. Other code that reads ItemClass1 or LastModifier1 for side-2 rows may be relying on the old placement and still needs a look.